CortaCadena does not split column headers the way they need to be split. When a header should break into two lines of about 12 characters, the function only looks for a blank at or after the 12th character. So "Serie que completa" comes back as one long line instead of "Serie que|completa". The function should break a line at its last blank within the first nMinimo characters and only look further on when there is none. Short, balanced two-line headers depend on this.

The loop runs while sResto is longer than nMinimo. It takes nCorte = sResto.IndexOf(" "c, nMinimo), which is the first blank at or after position nMinimo. In "Serie que completa" with nMinimo 12, the blanks sit at positions 5 and 9, so IndexOf returns -1. The rest is no longer than nMaximo (100), so the loop exits and the whole text stays on one line. The rule favours cutting late, when short lines are wanted. I want to search backwards first: sResto.LastIndexOf(" "c, nMinimo) gives the last blank at or before nMinimo. That index is always valid because the loop guarantees sResto.Length > nMinimo. Only when it finds nothing do I fall back to the current forward search. The nMaximo handling that follows stays as it is, including the cut at the last blank before nMaximo or at nMaximo itself.

There is one edge case. A blank at position 0 would produce an empty line, so I treat a result of 0 the same as -1 and fall back to IndexOf. The doc comment also has to describe the new rule and carry the new example. The existing example "uno dos tres" with 3 and 7 should still give "uno|dos|tres", since each blank sits exactly at position 3. A test should pin down both cases: the header case, where the last blank lies inside the minimum, and the old example, which must not regress.